A side job kind that is switched off through the mod API before the player saves and loads through the in-game menu should come back when it is switched on after the load. For "Courier", the test suite has nothing that checks this, so a load that leaves the kind stuck as disabled would go unnoticed. We want a test that pins the behaviour down: disable, load, enable, and the kind is live again.

The existing save test drives the whole save-and-load flow inline. It presses Escape, clicks "Save Game", "Load Game" and the city's name, then waits up to 600 frames for Sod.Game.IsWorldReady. After that it asserts the current save path, the single "Apartment 2B" address and that the player is at home. The new scenario needs that same menu round trip with different assertions. So I am moving the sequence into a private static helper and keeping its comment. The existing test then calls the helper followed by its unchanged assertions.

The new test calls Sod.Jobs.Disable("Courier") and lets two frames pass so the change takes effect. It goes through the menu round trip, calls Sod.Jobs.Enable("Courier") and waits two more frames. Then it looks up the Courier preset in SideJobController.Instance.jobTracking and asserts that its disabled flag is false. The risk is that after a load the API's record of what it disabled no longer lines up with the freshly built presets, so Enable acts on a stale object or does nothing. Checking the live jobTracking after the load, rather than any object held from before it, is what catches that. If no Courier entry exists after the load, the lookup stays null and the test fails on the access. That is acceptable, since a missing kind is also a failure.